The font program reader types and their members have names that say nothing about their role. Examples are StreamResolver, EmulatorFactory and DeleteIcon, which actually holds the glyph count. That makes the glyph-loading code hard to follow and review. They should carry descriptive names, with behaviour unchanged.

TemplateEventArgs keeps a reference to the CFF program as a StreamResolver. When a glyph index falls outside the program, it compares the index against fontProgram.DeleteIcon and returns early. DeleteIcon is the charstring count that the CFF reader sets from charStrings.Count. Its base class EmulatorFactory has the same kind of opaque fields and properties: the units per em, the program kind and the encoding record. The names hide meaning, which is why the bounds check here reads like nonsense.

I am renaming across the reader hierarchy together: StreamResolver becomes CffFontProgram, the base becomes FontProgram, and DeleteIcon becomes glyphCount. In this file that means updating the field, the constructor parameter and the range check. The check keeps the same comparison, glyphIndex >= glyphCount. This is a pure rename, so every other file that uses these types or members must be updated too, and it should still compile without changing behaviour. A test rendering a CFF glyph at an in-range and an out-of-range index should give the same output as before.